The procedure lookup test checks two searches: a CPT search for "pacemaker" and an ICD search for "icd:knee". The CPT search is no longer something the suite should cover. Going with related cleanup elsewhere, the test should check only the ICD search, still confirming that "icd:knee" returns ICD code 0SRC0JZ, and its name should say so.

Today ProcedureLookupFindsCptAndIcdEntries opens ProcedureLookup twice inside a TestHost. Before each dialog it registers a WhenShown handler that sets the current row of grdProcedure to the first row and clicks btnOk. It then asserts that the "pacemaker" lookup filled cpt with Constants.CodeSet.CPT and "33208", and that the "icd:knee" lookup filled icd with Constants.CodeSet.ICD and "0SRC0JZ". The CPT half is being dropped along with other checks, such as the viewer's save-settings message test, so I remove it. I don't mark the whole test as skipped, because the ICD half is still valid and should keep running.

I keep the ICD flow exactly as it is: one Procedure, one WhenShown handler registered before its single dialog, and the same assertion. With only one dialog there is also only one handler registered. I rename the test to ProcedureLookupFindsIcdEntries so the name doesn't promise CPT coverage. Other tests or helpers that still rely on CPT lookups need a look.